The thought-bubble code picks a bubble type from bare numbers such as 0, 1, 3 and 4–6, and callers pass the same bare numbers. Nobody can tell which number means baby eating, growing up or affection. The states should be readable by name, and behaviour must stay exactly as it is.

Right now the switch on `_state` maps 0 to Feed, 1 to AdultFeed, 3 to GrowUp, and 4, 5 and 6 to Communicate. The callers in AnimalBehaviour pass matching literals: 1 for hunger, 3 when the baby has been fed enough, 5 for affection and 6 when eating starts. The meaning lives only in people's heads, so a wrong literal is easy to write and hard to spot. I'll give each state a named enum member whose integer value is exactly the old number: BabyEat 0, AdultEat 1, Growup 3, Love 4, Heart 5, Happy 6. Then I'll cast that member to int in the case labels and at each call site.

I'm keeping the int parameter of `Show` instead of switching it to the enum type. That keeps the change small, and there may be other callers I haven't checked. The enum cast is a constant, so it is valid as a case label. Value 2 has no case today, and I'm leaving that alone. The baby-hunger path shows AdultEat, same as before; whether that is intended still needs a look. A test should check that every named state gives the same bubble type its old number did.